On the time-line control's detail panel, the link from one item to the next in its sequence does not follow the items as they are drawn. It should leave the middle of the first item's right edge and arrive at the middle of the next item's left edge. Each item should be taken at its visible row and its stacking level, so relations stay readable on a planning screen.

The "CF Control Relation" region of CFControl has nothing in it. Nothing there turns two related items into screen coordinates on the detail panel. DrawRectangle already places an item by passing its row index through RecalculateRowIndex and then calling GetRectangle with the item and its ItemsCollectionIndex, which is its level. If the link's ends are computed any other way, for example from the raw row index or from dates alone, they will drift away from the drawn boxes once rows are hidden or items stack in levels. So I will use the same GetRectangle and RecalculateRowIndex path for both items. I take the right edge's midpoint of FromItem and the left edge's midpoint of ToItem, using integer halving of the height.

Edge cases need a look. When an item's row is not visible, RecalculateRowIndex may return something unusable. An item may also end after the next one starts, so the line would run backwards. The painting code still has to call this function and draw the line. A test should put two items in different rows and levels and check that the link's ends match the drawn rectangles.